The test that picks an Ethernet adapter by its interface name through the select-interface button is too weak about the MAC address. It only checks that the MAC field is not all zeros, so a wrong or stale MAC from some other adapter would still pass. It should check that the field holds the exact MAC of the chosen network interface, in the same form the other adapter test already expects.

Two tests in this class check the MAC that lands in host[9] after an adapter is picked. The first one builds the expected literal inline from Mac(Nic): it splits on ':' and prefixes each byte with "16#", giving the form "[16#AA, 16#BB, ...]". The second one, which opens the dialog through _selectInterfaceButton and picks Nic.Name, only asserts NotEqual against a literal of six zero bytes. That assertion is loose. Any non-zero value passes, including the MAC of a different adapter or a value left over from the device file. I want it to pin the MAC of the picked NIC exactly, just as the first test does.

Rather than copy that inline expression into a second assertion, I'll move it into a static property, MacLiteral, derived from Nic. Both assertions will then compare against it, and the formatting lives in one place. Mac already pads or truncates the address bytes to six through Concat and Take, so an adapter with a short or empty physical address still gives six bytes. For an adapter with an empty physical address the expected literal would itself be all zeros. The old NotEqual check would have failed there; the exact check stays meaningful. The legacy-service block further down is not touched here. Whether its MAC assertion should also use MacLiteral still needs a look.